Code across the modeler is annotated for code analysis with attributes such as NotNull, CanBeNull, UsedImplicitly, PublicAPI, contract annotations and path references. These come today from JetBrains.Annotations or from the Zenranix.Common library. The modeler should provide this annotation set itself, so the annotations stay in place and analysis tools can still read them without those outside sources.

This file already holds ReSharper-style marker attributes in Zenranix.Modeler.Utility, such as AspMvcModelTypeAttribute, but it has no contract annotation and no path reference attribute. I declare both here with the usual shape. The contract attribute targets methods and allows several per method. Its one-argument constructor leaves ForceFullStates false. The path reference attribute applies to parameters or methods and takes an optional base path. Analyzers match these attributes by name and read their arguments, so the names and constructor shapes matter. They carry no runtime behaviour. The null and used-implicitly attributes go into a small Zenranix.Common namespace inside the modeler. That way existing call sites only need a `using Zenranix.Common` rather than a rename. This file probably needs that using for those types.

Many files gain that using, and some swap it in for JetBrains.Annotations. One file keeps both usings, and I still need to check it for ambiguous names such as NotNull. The EnumUtil call becomes qualified to Zenranix.Modeler.Utility, and stale Logger, Logging and OperatingSystem usings go. A full build is the main check, along with a glance that the analyzer still honours the contracts.